The AdomdPivotTable partial class mixes two concerns in one source file. Cell access (GetPivotCell) sits next to the filter and where-condition helpers and the tooltip helper. This makes the file harder to navigate and review. The filter, where-condition and tooltip members should live with the other members of the same partial class in a companion file. Their public signatures and behaviour must stay exactly as they are, so callers need no changes.

This file currently holds UpdateRelevantPageHierarchies, UpdateWhereCondition and GetTooltips alongside GetPivotCell. UpdateRelevantPageHierarchies clears PivotData.WithClause.PivotFilters and rebuilds it from Me.Filters. Each copy is constructed with False and keeps the source filter's Tag. UpdateWhereCondition returns an empty ArrayList for a null ParserBuilder. Otherwise it splits FilterParser's text on vbCrLf and drops empty entries. GetTooltips returns Nothing when ShowTooltips is off or the cell is Nothing. Otherwise it returns the cell's FormattedValue, and the "WERT2" initialiser is overwritten right away. Because AdomdPivotTable is Partial, I can move these members into the other partial file without changing any caller. I also don't need an intermediate helper class or module. That would change call sites from instance members to something else.

The bodies move verbatim, comments included. The odd trailing "If Me.CheckMultiDim Then Exit Sub" and the dead "WERT2" default stay as they are, because this is a relocation and not a cleanup. I need to remove them here in the same step. Otherwise the compiler reports duplicate member definitions across the partials. The target file must probably already import whatever ParserBuilder, PivotFilter and SolutionObject need, and I should check that. Existing tests should pass unchanged. Tests worth pinning: repeated calls don't duplicate filters and the tags are preserved, a null ParserBuilder and empty filter text both give an empty list, and tooltips return Nothing when disabled.